The guild shop screen uses the bare number 100058 to look up the construction-points upgrade requirement, both when displaying the cost and when checking whether an upgrade may proceed. These magic property ids are spread across many screens and hard to read or keep consistent. The lookups should refer to the property by a meaningful name instead.

In LegionShopUI the upgrade cost comes from legionBuildPrototype.dicUpgradeRequire[100058] in two places. One is the label_UpNeed text, shown only when NextID is not 0. The other is the needDevt threshold, which is compared against legionData.LegionDevote before an upgrade request. Nothing but a comment says that 100058 means guild construction points. The same literal shows up in the hall screen, its cell and the history cell, and other base-property ids such as 100053 and 100054 are scattered across sell, boss, advance and recharge screens.

I plan to index with (int)EnumBaseProperties.LegionDevote so all these call sites share one named id. The enum member has to resolve to 100058, otherwise the lookup will throw or read the wrong key. Behaviour should not change: the guard on NextID and the direct indexer stay as they are. A test should check that the enum value equals 100058 and that the shop's displayed cost and upgrade threshold match what they were before.